Colour overrides set on individual chart points do not work. Whichever element-level override comes last is applied to every point in the series, so all points end up one colour. Each point should get the colour of the override for its own category, and points without one should keep their normal colour.

Right now the loop over `myPoints` chooses the same override on every pass. It takes the last entry in `surchargesElement` whose `IsDetail` is true, without looking at the point index at all. That explains the bug: every point gets that override's colour, and if that override has no `Couleur`, no point gets a colour. What should decide the match is the point's category, meaning the x value at that index. So I read `xValues` at `GetLowerBound(0) + index - 1`, because the loop index starts at 1 and the array might not start at 0. I turn that value into a string and compare it to `Categorie`. If several overrides share a category, `LastOrDefault` still makes the last one win.

The x value can be null. The null-conditional `ToString` then gives null, which matches only an override whose `Categorie` is also null. I should check whether the `IsDetail` filter needs to stay, and that `Categorie` is filled in wherever element overrides are built. A test should cover several points with different category overrides, a point that has no override, and an override with a null colour.